The overall flow-slide verdict does not respond to the global criteria correctly. The global results are now filled in as assessment results, where a criterion that holds is stored as Pass, but the overall evaluation still tests them as calculation results. An artificial, non-densified sandy foreland or a flow slide possible on the steepest slope over 5 m must make the overall check fail. When a breaching check is needed and the sand is too fine, the user must get a warning.

The overall evaluation tests ResultsGlobal.ResultOfBreachingCheckNeededToGetGlobalResult, ArtificialAndNonDensifiedSandyForeland and FlowSlidePossibleBasedOnSteepestSlopeOver5M against CalculationResultType.ResultFailed. Those properties are filled from booleans in the project setup code, with true mapped to AssessmentResultType.Pass and false to Fail, so they hold AssessmentResultType values. Comparing them with a CalculationResultType value mixes two enums. That either won't compile or will never match. The early-exit failures and the too-fine-sand warning then never fire as they should. Nearby code in the same method already uses AssessmentResultType.Fail, so it is only these three checks that are out of step.

Each comparison has to test for AssessmentResultType.Pass, because Pass is how "the condition is true" is stored. Comparing with Fail looks natural given the old "ResultFailed" wording, but it would invert the logic and fail projects whose foreland is fine. The name Pass reads oddly next to "OverallCheckFails", but it follows the existing mapping. OverallCalculationResults stays a CalculationResultType, so the assignments inside the branches keep using ResultFailed. Other readers of these ResultsGlobal members probably need the same review.

Tests should check three things. Each criterion set true gives ResultFailed with the OverallCheckFails message. Each set false lets evaluation continue. The too-fine-sand warning appears only when the breaching check is needed and the sand is TooFineSand.